While dragging the tweet list, the check that shows the loader stores the constrain offset in a variable called vector and copies its y component into percentAtBottom. That value is a pixel offset past the edge, not a percentage. The names should say what the value is, so the check is read correctly.

Right now, while dragging, I call tweetUIPanel.CalculateConstrainOffset with the min and max of mScrollView's bounds. I keep the result in vector and then copy vector.y into a local named percentAtBottom. If that value is greater than zero and showingLoader is false, I set showingLoader to true. The comment above already says what the number means: a positive y offset means the content is pulled past its constrained edge. So percentAtBottom is misleading. It suggests a normalized fraction, and someone could easily compare it against something like 1 or 0.5 later.

I rename the vector to offset and test offset.y directly, dropping the extra local. The comparison stays greater than zero and the showingLoader guard is unchanged, so the behaviour is the same. Only this method needs editing. A test, if any, should confirm that dragging past the edge still sets showingLoader exactly once until ResultsCallBack clears it.